In the session list code, the local RestClient instances are named `resultado` ("result"), which reads as if they held a server reply rather than the client that makes the call. Rename them so the delete and load paths read clearly and can be maintained more easily.

Two places create a RestClient in a variable called `resultado`. One is the delete flow, which calls `delToken<delKey>(item.Token)` after the user confirms and reloads the list only when the reply's `msg` contains "Delete". The other is the main-thread load, which calls `getSesionNew<SesionID>(constant.userID, constant.accountID)` and builds a `List<Sesion>` if the result is not null. In both, the actual result is `returnt`, so `resultado` wrongly names the client and not the result. I'm renaming it to `rest` in both spots. That fits what the object is and stays short.

This is a local rename only. The calls, arguments, the "Delete" check and the null check all stay the same, so behaviour does not change. Each variable is scoped to its own lambda, so the two renames cannot collide. No test is needed beyond checking that the file still compiles and the delete and load paths still run.